In the heat sink dialog (WaermesenkeDialog), choosing a row in the list does not yet fill the edit fields from that row. The target, demand type, charge limit and feed-in height should take the row's values, and the rank/position display should update to match. An index outside the list should leave no row selected and clear the fields, so that editing always applies to the row actually chosen.

The dialog keeps its rows in `_zeilen` and the current index in `_index`. `Aktuell` resolves the selected row, and `PositionAktualisieren` already reads `Aktuell` to refresh the position/rank display. What I need is one place that sets the index and fills all the field states from the row: `_zielIndex`, `_bedarfsartIndex`, `_ladegrenzeAktiv`/`_ladegrenze` and `_hoeheAktiv`/`_hoehe`. Ziel and Bedarfsart are stored as strings, but the selects work on positions in `Ziele` and `Bedarfsarten`. So I add a small lookup, `Stelle`, that uses an ordinal string compare and returns null when the value is not in the list. I don't map an unknown value to position 0, because that would quietly show a different target.

For edge cases, I clamp any out-of-range index, negative or at least `_zeilen.Count`, to -1. With no row every field becomes null and both switches are off. The switches for charge limit and height follow whether the row's nullable value is set. Callers that change the selection probably still need to be checked so they use this method. Tests should cover that selecting a valid row fills all fields, that an out-of-range index gives -1 with empty fields, and that a target missing from `Ziele` gives a null index.